When the stations' list (lvPostos) opens at its default size, its toolbar is too narrow for all its commands. ModoPagamento, PaginaPOS and Visualizações get pushed into the overflow menu, where users can't see them. The window should open wide enough that every available command sits on the bar itself.

The window size comes from Necessario, which measures how much room a control needs so nothing it shows is cut off. A FlowLayoutPanel already gets the larger of its size and its GetPreferredSize. A ToolStrip is not a Panel, GroupBox or ContainerControl, so it falls through and returns only its current Size. The bar's width is therefore whatever the form's default gives it, and the extra commands get moved to the overflow. I can treat a ToolStrip the same way as a FlowLayoutPanel, because its preferred size with an empty constraint should lay every item out in one row. Adding it to that branch is the smallest fix, and it's cheaper than special-casing lvPostos or hardcoding a wider form.

The test opens lvPostos through ShowAll and collects every Tools item that is Available but whose Placement is not Main. That set should be empty. Requiring Available skips items that are deliberately hidden, so they don't count as overflowed.